The leader-line update code in the renderer calls the point taken from the polygon's middle `leftpos` and the text actor's position `rightpos`. Those names suggest screen sides that may not hold, so readers misread the code. The names should say what the values are.

Right now the method halves `n` so the leader line anchors at the polygon's middle point. It reads that point from `polygonPoints.GetPoint(n)` into `leftpos` and the text actor's position into `rightpos`. It then passes them to `textLine.SetPoint1` and `SetPoint2`. The values are correct, but the names imply the anchor is always on the left and the label on the right. Nothing here enforces that; the label can sit on either side of the polygon. I rename them to `midPos` and `tp`; `midPos` matches the comment about anchoring at the middle point.

Behaviour stays the same: same indices, same point order, same calls. The doubled `textLine.Update()` stays too, since that is outside this rename. Both variables are locals, so nothing else needs to change. A test, if any, only needs to confirm the line still runs from the middle polygon point to the text actor position.